Opening a log from a remote server has no visible feedback: the download blocks without any indication of what is being fetched or whether it is still running. Users need a small window that shows the remote host and path while the download runs and closes on its own when it ends.

ProgressForm today has only its constructor and Dispose; nothing drives it. I want a single static entry point that a caller can use with a target path and a RemoteInfo. It builds the form, stores both values, puts host and path into statusLabel, and shows it modally inside a using block so the form is disposed. The download itself, FileUtils.DownloadFile, runs in the worker's DoWork so the dialog stays responsive. RunWorkerCompleted calls Close, which returns from ShowDialog.

I start the worker from the Shown event, not the constructor or Load. That way the form is on screen before work begins, and a fast download cannot finish and call Close before the dialog is up. The designer still needs to declare worker, filePath, remoteInfo and statusLabel, and to wire Shown, DoWork and RunWorkerCompleted; I need to check that. Errors from DownloadFile end up in e.Error, which I don't report yet. A test should confirm that the dialog closes after both a successful and a failed download, and that the label shows host:path.